The dense linear solver returns a solution sized by the right-hand side instead of by the number of unknowns, which is wrong for non-square systems. It also quietly perturbs near-zero pivots rather than reporting singularity. Singular matrices should be reported so callers can fall back properly, and solutions should have the correct length.

Two problems sit in DenseLinearSolver. The Eigen path builds its result with FromVector(solution, rhs.Length). That length is the row count. The solution actually has one entry per column, so for a rectangular system the returned vector is truncated or padded to the wrong size. I'll size it with matrix.GetLength(1).

In the elimination fallback, a pivot with absolute value below 1e-14 gets 1e-10 added and is rechecked. That rescues every pivot that triggers it, since any value within 1e-14 of zero lands near 1e-10 after the nudge and passes the recheck. So it produces a huge, meaningless step instead of flagging singularity. I'll throw "Matrix is singular." directly. DenseLinearAlgebra has the same nudge, so it gets the same change, and its comment says the caller then falls back to least squares. Tests should cover a singular matrix throwing rather than returning a blown-up result, and a non-square system getting a solution of column length.